Tests and the native SDK test helper pass bare numbers where the SDK has named meanings: the pairing code version is written as 1, and a fixture ensure state is written as 3. Readers cannot tell what those values mean, and the tests would not follow if the SDK's values change. Tests should refer to the named SDK values.

Right now the pairing code round-trip test calls DorronoSdk.PairingCodeEncode with a literal 1 for the version. It then checks that info.Version equals (byte)1. The PairCode helper in NativeSdkStandIn also hard-codes 1. The fixture library test compares the result state with 3. These literals repeat values the generated SDK bindings already name: DorronoConstants holds DORRONO_PAIRING_CODE_VERSION_V1, and FixtureEnsureState has UPLOADING. If the SDK ever changes those values, the tests would break, or go on passing, for reasons nobody can see.

I'll use the named constant for the encode call and the expected version, keeping the (byte) cast so the comparison types still match. In the fixture test, casting FixtureEnsureState.UPLOADING to int needs a using for DORRONO.Embedded.Services. I'm not adding a new helper because the names already exist. The tests should still check the same things: canonical length, the round-tripped address and verify code, and the uploading state for an automatic trigger.